Buying a gold package in the gold shop window does not reliably give the player their gold. The store can confirm the purchase, but the window does not probably act on that confirmation, so a paying player may be left without their gold. When the store reports a successful purchase of one of the four gold packs, the player should receive the matching package's reward once. Purchases of other products should be ignored. Getting this right matters because players are spending real money.

In WindowBuyGold, Start wires up the bntGold buttons, and each click plays the button sound. The packages are described in a GoldPackage-keyed config table. Nothing in the window subscribes to OpenIABEventManager, so nothing turns a confirmed store purchase into a Reward call. I need to follow the store result through the Reward path.

I will subscribe to purchaseSucceededEvent in Start and unsubscribe in OnDestroy. Without the unsubscribe, the static event would keep calling into a destroyed window. I will map the purchase's Sku back to a GoldPackage with a static dictionary. The store ids cannot be derived from the package number, because tier5 belongs to GOLD_PACKAGE3 and tier10 to GOLD_PACKAGE4. Parsing the sku string or indexing by position would therefore give the wrong package. The table has to agree with however BuyGold maps packages to skus, and I still need to check that code so the two stay in sync. Sharing one table between them would probably be better later.

There are some edge cases. A sku that is not in the table is ignored, not rewarded. If the window has never run Start, it is not subscribed and would miss the event. If more than one instance is alive, the reward would be given twice. I still need to check how the window is created and kept. A test should check four things. Each of the four skus should reward exactly its package. The tier5 and tier10 ids in particular should land on packages 3 and 4. An unknown sku should grant nothing. After the window is destroyed, a success event should no longer reach it.